The telephone/QIC simple view assigns its controls' Value properties with explicit casts to INotifyValue, even where the source members of _telQViewData already have a compatible type. Similar redundant casts appear across the other simple views. These casts clutter the code and can hide real type mismatches behind a cast that might fail at runtime. The wanted outcome is that the control bindings in this view read as plain assignments, behave exactly as before, and still compile cleanly.

Today the view does its binding in two places: the handler that reacts to the current input or output changing, and the block that runs when _telQViewData is not null. Each control's Value receives a member of _telQViewData with an explicit cast to INotifyValue. That covers InMute, OutMute, inChanGain and outChanGain, plus the InMix entry at CurrentIoView.CurrentOutNumber and the OutMix entry at CurrentIoView.CurrentInNumber. Other simple views carry the same pattern. They cast to ISelectedable, to List<DorpDownPair<string, object>>, to long and to object where the compiler already knows the type. So this is a cleanup across the views, and this file is one part of it.

I plan to remove the casts and leave the assignments as they are. I am not adding typed wrappers or changing the declarations. The casts only make sense as redundant if those members and the InMix/OutMix elements are statically INotifyValue or something derived from it. I still need to confirm that for each one, because with a cast removed, a member of a different type would fail to compile instead of failing at runtime. That check is the reason to do this by removing casts instead of adding more of them. The indexing does not change, and neither does the comment that both numbers must lie within their arrays. Any out-of-range behaviour stays exactly as it is.

The project compiling is most of the test. After that, a quick check that mute, gain trackbar and text box, and the mix buttons still follow their data when the selected input or output changes would pin the behaviour down as unchanged.